When an object with a DestroyObject component is told to destroy itself, it slides toward x = 0 over the delay before it disappears. It should stay exactly where it is until it despawns. Otherwise effects and debris visibly drift across the screen.

Right now DestroyObject starts an iTween.MoveTo purely as a timer. It uses "time" Delay, ignores timescale so it keeps running while paused, and calls DespawnObject through "oncomplete". The target it passes is "x", 0f, though, so iTween really does interpolate the object's x toward world zero for the whole delay. Anything not already at x = 0 slides sideways before vanishing. That is the bug. The tween was never meant to move anything.

The smallest fix is to aim the tween at the object's current x, transform.position.x. The timer, the pause-independent timing and the callback all stay the same, and the motion becomes a no-op. A coroutine on WaitForSecondsRealtime or Invoke would also work, but Invoke follows timescale, and swapping the mechanism risks changing pause behaviour. Keeping iTween keeps that behaviour intact. One edge case: the target is captured once when the tween starts. If something else moves the object during the delay, probably a parent or physics, iTween may fight that movement on x. That is worth a look. A test should check that x stays unchanged across the delay and that DespawnObject still fires after Delay seconds, including while paused. The comment needs updating to match.